The NPA consent preference is stored as a bare integer, and the magic numbers 0, 1 and 2 are compared by hand in analytics, ads, the settings toggle, the menu and the consent dialog. This makes the meaning unclear and easy to get wrong. Every place should refer to the states by name.

Today AnalyticsManager compares `Settings.GetNPA()` with 1 in three places. One sets `Analytics.limitUserTracking` after a level loads. The other two gate the "Level loaded" and "Level finished" events. From comments elsewhere, 0 means the user has not been asked, 1 means they allowed sharing, and 2 means they declined. Nothing in the code says so, and every reader has to learn that mapping. I'll add named constants on `Settings` for the three states, such as `NPA_NOT_SET`, `NPA_ALLOW` and `NPA_DECLINE`. I'd rather do that than change the stored type to an enum, because the persisted integer values stay the same and existing saved preferences keep working.

Behaviour should not change at all. Tracking is limited for anything other than allow, so both "not set" and "decline" still limit it. The callers that have to change with this are Ads (the npa extra), UIToggle, Menu's dialog check and Dialog's accept and decline handlers. A test should confirm that each constant maps to the old integer, so saved values still decode the same way.